The monster setup code uses confusing local variable names. The particle loop variable is called `axe`. The color-over-lifetime locals are `cl`, `colorgradient` and `colorgradient2`, the gradient's key array is `kitty`, and a shape module is called `other`. There is also a second leaf-particle copy stored in a variable that is never read. All of this makes the step-by-step write-back of Unity particle value types hard to follow, and it invites mistakes when someone edits it. The names should say what they hold, with no unused locals, and behaviour should stay exactly as it is.

In the nova projectile setup, the loop over `GetComponentsInChildren<ParticleSystem>()` looks for the child named "flames_world". It reads the colorOverLifetime module, then its MinMaxGradient, then the Gradient, then the color key array. It recolours keys 0 and 1 to purple shades and writes each value back up the chain. The existing comment explains that the module, the gradient and the key array are value copies, which is why the write-back order matters. The names `axe`, `cl`, `colorgradient`, `colorgradient2` and `kitty` hide which level of that chain each variable is. That is exactly the detail a reader needs to check the write-back. I'll rename them to `particle`, `colorOverLifetime`, `colorGradient`, `gradient` and `colorKeys`, so each name matches the Unity type or property it came from.

In the leaf particle block, the shape module local `other` becomes `shape`. The second `Object.Instantiate` call, for the right hand, assigns to `leafParticles2`, which is never used afterwards. I'll keep the call, because it still creates the right-hand copy under r_middle1, and drop the assignment. I considered inlining or reshaping the write-back chain, but the comment depends on that explicit sequence, so renaming alone keeps the logic as it is and easy to review.

Renaming `axe` to `particle` needs care. The second hunk already uses a variable called `particle` in the leaf block. That one is probably a loop variable in a separate scope, so there should be no clash, but I'll confirm it compiles. Nothing outside these locals changes, so there are no other call sites. Tests are thin for this kind of Unity setup. A useful in-game check is that the flames_world gradient keys 0 and 1 still come out as the two purple colours, and that the left and right middle finger bones each still get one leaf particle system with shape disabled, gravityModifier 0.05 and maxParticles 80.